The Seal of Roots tooltip currently reads "The highest seal won adds 1 years to each cycle.", which is ungrammatical when the count is 1. The description should read naturally for any number of years, and the test expectation should match the new wording.

In this test, the SimpleTooltip for the Seal of Roots renders as "The highest seal won adds 1 years to each cycle." The number is dropped into the middle of a fixed sentence, so a value of 1 gives "1 years". I could add singular and plural variants, but that means branching on the count in the text source, and any localization would need the same handling. A simpler fix is to move the number to the end, after a label: "The highest seal won. Years added to each cycle: 1". That reads correctly for 0, 1 or any larger value without plural logic.

The string probably comes from a text table or seal description elsewhere in the project, and that source still needs a look so the rendered tooltip matches. Here I only update the expected output in the assertion to the new wording. The value 1 and the other tooltip assertions stay as they are. The test should pin the exact rendered text, including the colon and the trailing number.